The settings for signing PDFs made from documents (pdfdocxsign.yml) repeat every signing option that the spreadsheet settings (pdfxlsxsign.yml) already have: attachment, signature contact, location and reason, validation appearance, long-term validation, time stamp server and CAdES. These two copies have to be kept in step by hand, and their defaults and documentation can drift apart. The document settings should take the shared signing options from the spreadsheet settings and define only what is specific to documents: heading bookmarks and the signature image's position. Existing YAML files must keep loading as they do today.

ConfigPdfDocxCreate is a standalone class. It declares HeadingsToBookmarks, SignatureX and SignatureY, and it also declares its own AddAttachment, SignatureContact, SignatureLocation, SignatureReason, SignatureAppearance, EnableLTV, TimeStampServer and UseCADES. Its constructor sets the four string properties to string.Empty so that keys missing from the YAML do not become null. ConfigPdfXlsxCreate, which describes the spreadsheet signing settings, probably carries the same signing properties. I need to compare the two classes property by property before I rely on that.

The simplest fix is to derive ConfigPdfDocxCreate from ConfigPdfXlsxCreate and delete the duplicated members and the constructor. The document class then keeps only the bookmark flag and the image coordinates. I prefer this to pulling a shared base out of both classes, because the spreadsheet settings already describe exactly the common subset, and no third class is needed. I will note the relationship in the summary of ConfigPdfXlsxCreate so that readers know it is also the base of the document settings. I will shorten the document summary so it lists only the defaults it still owns: no bookmarks, and the image at the page origin.

Removing the constructor is correct only if ConfigPdfXlsxCreate initialises the contact, location, reason and time stamp strings to string.Empty as well. Otherwise a pdfdocxsign.yml without those keys would start producing nulls. I have to check the base constructor. I also need to confirm that the YAML deserializer writes inherited public properties, and that the base uses the same property names, so that existing keys still bind. Code that builds a ConfigPdfDocxCreate, or passes it to the signing step, should keep compiling. Code that takes a ConfigPdfXlsxCreate could now accept the document settings too. That is probably harmless, but I should check overloads for ambiguity.

A test should deserialize a complete pdfdocxsign.yml and confirm that every value, including the inherited signing options, comes through. A second test should deserialize an empty document config and confirm the defaults: HeadingsToBookmarks is false, SignatureX and SignatureY are 0, the strings are empty rather than null, and the boolean switches are off.